Several test classes each check the Android plugin's logged calls in their own way. One has a private helper for achievements, another has a general private helper, and a third uses an inline lambda. The checks should be written one way everywhere, so that tests read alike and a change to call matching happens in one place.

LevelFlowTests has a private Reported(achievement) that scans Engine.AndroidCalls for an UnlockAchievement whose first argument equals "android." plus the name. StoreTests has its own private Called(method, args), which matches the method and a prefix of the arguments with Take and SequenceEqual. MenuTests writes the same lambda inline inside Assert.Contains. That is three copies of the same idea, and they are already drifting apart: Reported casts the first argument to string and compares only that one, while Called compares as many leading arguments as it is given.

I'll move the general prefix-matching form into the shared static Game class as Game.Called, with a using for System.Linq, and delete the local helpers. Reported becomes Game.Called("UnlockAchievement", "android." + achievement). Matching by prefix works for this case because only the first argument is compared, and it needs no cast.

This changes no behaviour, so the existing assertions are the test. They must still pass for levels with an achievement, and the null-achievement branch must still skip the check.